When a report print request is cancelled or fails, the user can still see "Report print request has been queued for processing." This happens because a request ID left over from an earlier print counts as success. Only a request ID returned by the current call should trigger that message.

In the print routine I call AddIsBusy, release the old cancellation token and create a new one. Then I make the request inside a try block and call RemoveIsBusy afterwards. After that, a non-blank _reportRequestId raises the "queued for processing" alert. Nothing resets _reportRequestId before the call. If the current call is cancelled or throws before it assigns the field, the check reads the ID from the previous request and falsely reports success. The existing comment already points this out.

The simplest fix is to set _reportRequestId to null right after creating the new token and before the try. That way the check after the try only passes if this call set the field. I also update the comment to match. I considered a local result variable instead, but other code may read _reportRequestId, which still needs a look, so clearing the field keeps that behaviour unchanged. A test should run one successful print and then a cancelled one, and assert that the alert appears only for the first.